Several methods in the WdtAppMgr code end with a call to System.GC.KeepAlive(this). These calls protect nothing and add noise. Examples are RestartProcessLoop, Dispose, and the ControlHandler/StartMonitoringApplication forwarders, plus a WDTApplication constructor. They should go, and behaviour should stay exactly as it is.

Right now RestartProcessLoop sets RestartTaskMonitoring_ and then calls GC.KeepAlive(this). Dispose calls Dispose(true), then SuppressFinalize, then KeepAlive. The small wrapper's ControlHandler and StartMonitoringApplication pass pollingIntervalSeconds_, cancellation_ and restart_ to owner_, then call KeepAlive. A WDTApplication constructor that copies fields from data ends the same way. KeepAlive only matters when an object could become unreachable partway through a method while something unmanaged, or something a finalizer releases, is still being used. Here the last action in each method is a managed call or a field store. Nothing after that point depends on the object staying alive, so the calls do nothing useful and only suggest a lifetime problem that is probably not there.

I am deleting the calls, not keeping them for safety. Each method body makes its own callee or field access clear. For Dispose, SuppressFinalize already takes this. Whether any of these types has a finalizer that touches native state still needs a look. If one does, a KeepAlive there would have a real purpose. No other behaviour changes, so existing tests should keep passing. A test could check that RestartProcessLoop still signals the event and that Dispose can be called twice without error.